The filter adapter cannot build working expressions today. Its wrapper classes for logical, comparison and attribute comparison expressions have no way to be created around a native expression. The operator names passed to the native filter are never set. When an attribute comparison is an operand of a logical expression, it reaches the native call as null. Filters built through the adapter should carry real operators, and every expression kind, attribute comparisons included, should combine correctly.

The native-side wrapper CPP_BdeFilter and its nested classes CPP_Expression, CPP_ComparisonExpression, CPP_AttributeComparisonExpression and CPP_LogicalExpression are plain, non-partial classes. The comparison and attribute comparison classes only have getImpl, which casts m_impl, and CPP_LogicalExpression is empty. On the adapter side, LIKE, EQUAL and the other comparison strings are static fields that are never assigned, so the native calls get whatever they hold, which is null. createLogicalExpression unwraps only LogicalExpression and ComparisonExpression operands. An AttributeComparisonExpression operand silently becomes null. The adapter wrapper classes also have no constructor that takes the native object.

I plan to mark CPP_BdeFilter and each nested class partial. That lets the other members they need live in a separate part instead of crowding this one, and the getImpl casting rules here stay as they are. Making them partial only works if every other declaration of these types also says partial, so I need to check the other files that declare them. On the adapter side I will add constructors that take the native impl, give the operator fields real names ("like", "equal", "notEqual" and so on), and unwrap AttributeComparisonExpression in createLogicalExpression. A null operand should still go to the native call as null. A test should check the operator strings reaching the native filter, and check that a logical expression built over an attribute comparison gets a non-null native operand.